The generated OpportunityBudget edit controller code has a grid row method whose name is a string of underscores around the grid name, and it carries unused using directives. This makes the code hard to read and navigate. The method should have a meaningful name, and the unused imports should go.

In this partial controller, the private method that builds one MVCViewGridRow for the BudgetGroupMatchingResults grid has the odd name ___________________grdBudgetGroupMatchingResults_______________. It takes rowIdxBudgetGroupMatchingResults and a BudgetGroupModelValueNode item. Its summary says it adds the number, name, category, PPI, internal, request and edit columns in the order the headers expect. I am renaming it to PopulateGridBudgetGroupMatchingResultsRowItem so it matches what the summary describes. Because it is private, its callers are within this class, probably in this file or another part of the partial class. I need to find every call site and update it, or the build breaks. The body stays as it is.

The file also imports the OpportunityBudget Messages and Models namespaces, and nothing here seems to use them. I am dropping them, which matches the cleanup of usings across the sibling generated files. I need to confirm no type still resolves through those namespaces. A compile is the real test. Beyond that, a grid render check should show the same columns as before.